Views declare an open animation through isShowTween (ALPHA, SCALE, NORMAL), but nothing plays today. The open-tween hook is empty, so no tween is ever built, and OpenTweenFinished runs at once during opening whatever the setting says. A view that asks for SCALE should open small and grow to full size. A view that asks for ALPHA should fade in. OpenTweenFinished should run only after the animation ends, and a view with no tween should keep running it right away. This matters because subclasses rely on that hook to know when the view is fully shown.

Today AddOpenTween is an empty virtual, so showTween is never assigned by the base class. The open path then calls OpenTweenFinished straight away in every case, even right after it would have started PlayForward. So a tweened view could never report completion at the right time. I'll have AddOpenTween build the tween from isShowTween. ALPHA gets a TweenAlpha from 0 to 1 over 0.3s. SCALE gets a TweenScale from 0.5 and NORMAL one from 0.9, both to one over 0.2s. Both use AddMissingComponent on _gameObject, and a TweenPlay becomes showTween. It returns early for NONE or when showTween already exists, so reopening does not stack components.

On the open path, when a tween exists I register OpenTweenFinished on showTween.onFinished as a one-shot (EventDelegate.Add with true) before PlayForward. Only the else branch calls it synchronously. One-shot matters because every reopen adds the delegate again, and a persistent one would fire more than once.

Because showTween is cached per object, it has to be cleared whenever the underlying GameObject changes. That means clearing it when a different gameObject is assigned, when the view loads its own prefab, and when the view is destroyed. Otherwise a stale TweenPlay on a destroyed object would be played.

The test should use a SCALE view that counts OpenTweenFinished calls. Right after it opens, the count should be unchanged. After stepping frames it should have gone up by exactly one, and localScale should be Vector3.one.